The doc comments in the request base class CGBallBase are written in Chinese, while the project's comments are moving to English. Contributors who don't read Chinese can't follow what the class sends, where it sends it, or what the fixed sign key is for. Translate them into English with the same meaning.

CGBallBase carries two Chinese doc comments. The class summary says that the public fields of login, cash-out, progress, config and record requests go out as JSON to ServerBaseURL + "ball.htm?action=" + path, and that the reply type is path (MessageType). The comment on Md5Key says it is the fixed key used to build the sign. The same kind of translation is happening in the sibling bases, such as ActivityGCBase, the red packet GCBase and JsonData, so these comments should read the same way.

I will translate the text only. I won't touch the code, including the protected path field and the Md5Key value, because the goal is documentation and nothing about behaviour should change. I am keeping the URL expression and the identifier names word for word in the English text so readers can still search for them. Nothing needs a new test. A build check is enough to confirm the comment syntax is still valid.